The FAT32 file size limit (2^32 − 1 bytes) is written down twice. One check uses a private constant with a misleading name, and the cut/export check in the Exporting code repeats the raw literal. Both checks should share one clearly named value so they cannot drift apart.

Right now the FunctionCutOriginal class in the DVR.Function namespace guards against writing an oversized file to a FAT32 output directory. It compares totalFrameSize times _reader.BytesPerFrame against a private constant, un31Bits, which holds 4294967295. The name is wrong, since the value is 2^32 − 1, not anything about 31 bits. The export check in the Exporting namespace does the same comparison with the literal 4294967295 typed inline and a comment explaining it. Two copies of one limit can go out of sync, and the bad name hides what the value means.

I'll rename the constant to MaxFat32FileSize and make it internal instead of private, so the Exporting check can refer to FunctionCutOriginal.MaxFat32FileSize. That removes its literal, and the comment shrinks because the name now says what the comment explained. I prefer this to making a new shared utility, because the constant already lives beside one of its two users.

The behaviour does not change. Both checks still use a strict greater-than against the same value, and only when Utils.CheckIfStillFat32 reports FAT32. A test should pin this down: a size of exactly 4294967295 bytes is allowed, one byte more is refused, and a non-FAT32 directory never triggers the check. I should also search the project for any other copies of the literal.